The order panel's resource setup refers to PlusMinusColorConverter by its bare name, which probably no longer resolves to one type now that more than one converter namespace is in scope. The "PMColorConv" resource should always be the ElnoRex converter with DownColor/UpColor, and the build should compile cleanly.

The order panel registers "PMColorConv" as a PlusMinusColorConverter with MinusColor "DownColor" and PlusColor "UpColor", using the unqualified name. If this file imports two namespaces that both define PlusMinusColorConverter (likely ElnoRex.Converters and AppCommon.Converters), the compiler either reports an ambiguous reference or binds to a type I don't intend. Removing a using directive is risky because other converters here, such as AttrStrToFmtConverter or DecStringToBoolConverter, may come from either namespace. Qualifying just this one type as ElnoRex.Converters.PlusMinusColorConverter is the narrowest fix, and it keeps the existing MinusColor and PlusColor settings.

The same bare reference appears in several other views, so each of them needs the same qualification to keep "PMColorConv" consistent across the app. A check should confirm that the project builds and that the resource resolves to the ElnoRex type with the down and up colour keys.